When a moderator deletes a chat message on one of an account's live broadcasts, or removes everything one user has posted, the app never learns of it. The account-level chat model only passes on new messages and live status, so deleted or banned content stays visible in the prompter's chat view. Moderation removals should reach consumers of the connected account the same way incoming messages do, covering both a single message and all of one user's messages. Consumers also need a way to get the account's channel web address, when the platform provides one.

Right now ConnectedChatModel wraps one LiveBroadcastModel per active broadcast. It subscribes to each broadcast's ReceivedChatMessage and re-raises it as its own ReceivedChatMessage. It unhooks that handler in two places: when a broadcast ends and is removed from _broadcasts, and in Dispose before each broadcast is disposed. Removal events from a broadcast have no route upward. The broadcast side is probably getting a ReceivedChatRemoval event carrying a ChatRemoval, and that still needs a look. I'll mirror the message plumbing: a new ReceivedChatRemoval event on the model and an OnBroadcastRemoval forwarder that re-raises with this as sender, so listeners see the account rather than the broadcast.

I'm deliberately not adding a separate aggregation path or having consumers reach into individual broadcasts. The existing forwarding pattern already handles broadcasts appearing and ending. Keeping removals on the same lifecycle means every place that subscribes or unsubscribes OnBroadcastMessage must do the same for OnBroadcastRemoval: creation, the ended-broadcast branch, and Dispose. Missing one would leak handlers, or keep ended broadcasts alive and firing into a stale model. Whether a ChatRemoval is one message or a whole user is left to its payload; this class only forwards it.

For the channel address I'll add GetChannelUrlAsync, which delegates to _chatPlatformProvider.GetChannelUrlAsync with _userInfo.Identifier. When the identifier is null it passes an empty string, and the provider returns null when the platform has none. Providers need that method, which is a change elsewhere. Tests should check that a removal raised by a broadcast surfaces once on the model with the model as sender. They should also check that nothing is forwarded after the broadcast ends or the model is disposed, and that the channel URL call passes the identifier through.